Several Phenom plug-in test files repeat the same setup code. Each one fetches a tile layer's acquisition parameters through the data-cache service, and each one fakes an acquired tile by disposing a small bitmap after setting it on the tile. A few files even keep private copies of the parameters lookup. The setup should live in one shared place so the tests stay short and consistent.

Right now each test that needs a layer's PhenomAcquisitionParameters calls MapsServices.GetService for ITileLayerDataCache<PhenomAcquisitionParameters> and then GetParameters(layer). Some test classes wrap that call in their own private static Parameters helper. To make a tile look acquired, tests open a 4×4 System.Drawing.Bitmap in a using block and call SetImage(image, true). In this file the setup shows up twice: the bitmap once in the test that checks ApplyMicroscopeSettingsToGridCommand and the parameters lookup once in the helper that adds a layer and returns its parameters. PluginFixture already does the same parameters lookup inside AddTileLayer, so it is the natural home for both helpers.

I'll add static Parameters(ITileLayer) and MarkAcquired(ITile) methods to PluginFixture. AddTileLayer can use Parameters itself. The call sites then collapse to one line each, and I can drop the private copies along with the using directives that no longer serve any purpose here (Maps.Common.Services and the DataCache namespace). Making both methods static is fine, because neither one depends on fixture state beyond the global MapsServices. Behaviour must not change, so the existing assertions are the test. After deleting the usings I should check that nothing else in each file still needs them.